On a node whose writing mode is lr-tb or rl-tb, asking for a relative property (a "start"/"end"-style one) when only its absolute counterpart was specified on that node gives the wrong answer. The lookup moves on to inheritance or the initial value instead of using the value the author wrote. The reverse direction already works, because setting a relative property also fills in its absolute counterpart. Relative-to-absolute mapping should also apply only to these two horizontal writing modes. Other writing modes should keep exactly what was specified.

Today `get` asks `internalGet` for the id. If that returns null, it tries the nearest ancestor for inherited properties, then falls back to the initial value. The only link between relative and absolute ids is in the setter. When a relative property is stored, `RelativeAttributeTranslator.findAbsoluteId(getWritingMode(), id)` is called and the value is copied into the absolute slot. Nothing goes the other way. A node that specifies only the absolute property therefore answers a query for the matching relative id as if nothing were specified. That is wrong on a node that does carry the value.

I'll add a step to `get`, after the direct lookup fails and before inheritance. When the node has properties and the id is flagged in `Ids.relative`, I work out the absolute id for the current writing mode and return that node's own value if it has one. I deliberately check only the node itself. If I also walked to ancestors for the absolute id, an ancestor's absolute value could win over a nearer relative specification. A value written directly under the relative id still wins, because it is checked first.

In both the setter and the new lookup I'll call `findAbsoluteId` only for "lr-tb" and "rl-tb", and treat every other mode as having no mapping. Probably the mappings are only reliable for those two modes, but I still need to check what the translator returns for vertical modes. Other places that call `findAbsoluteId` may need the same restriction. The doc comment on `_initialValues` also needs correcting: the factory may hand out a shared read-only instance, so it is not a fresh copy per node.

Tests should cover these cases:
- An absolute value is returned for its relative id in lr-tb, and for the mirrored relative id in rl-tb.
- A relative value that was specified directly beats the absolute one.
- In a vertical mode, setting a relative property leaves the absolute slot empty, and the relative query falls through as before.